In the in-game crop select window, a player who picks a crop, lands on the practices page, and then closes the window without finishing loses the seed money. Closing there should refund the seed cost and leave the field group idle, as if no selection had happened.

When the player presses a select button, CropSelected charges the seed cost and moves to m_page02. CloseButtonPressed then only hides the window. It never undoes that charge, so backing out of the practices page costs the seed. My fix is to give the money back in the close handler whenever m_cropInfo is still set. I work the refund out the same way the charge is made: ModifyCropSeedCost on m_cost, times GetNumberOfObjectInGroup, and I add it back to Economic_Profit. Then I clear m_cropInfo so a second close cannot refund twice. I still need to check that every path that really commits the crop clears or consumes m_cropInfo first, otherwise a normal close after planting would hand out money.

Separately, in the replenishment phase the cost threshold should use the field's own crop from GetCropInfo. It falls back to the last cell only when the field has no crop. For the test, I plant in Kenya, read the money after opening the selector, pick button 1 and check that page two is active. Then I close and assert that the money is back to where it was and the group's state is Idle.